One test in the ValtaTra.Tests suite depends on whatever multi-currency setting an earlier test left behind. Depending on run order it can pass or fail. The test should set multi-currency off itself, so it always runs under the same single-currency conditions.

This test sets up its own global state at the start. It sets the financial year dates on PublicVariables, the current date and the currency id "72", and turns SettingsInfo._messageBox on. It then creates a ledger with CurrencyId "72". It never touches SettingsInfo._multiCurrency. Because that is a static flag, it keeps whatever value the last test gave it. Other tests probably switch multi-currency on, and the code this test calls, starting with AccountLedgerAdd and whatever comes after, probably behaves differently when the flag is on. That would make the result depend on test order.

The smallest fix is to set _multiCurrency to false in the same setup line where the other SettingsInfo flag is set. That keeps the test explicit about the conditions it assumes. I could instead reset all statics in a shared setup or teardown, but that would touch every test, and I still need to check what the other tests expect. With this change, the test should pass whether it runs alone or after tests that turn multi-currency on.